In this file, the send-time check and the transfer progress update use one-letter locals (s, e, f), so readers cannot tell what they hold without tracing them. Give them names that say what they mean, consistent with the progress code in the sibling transfer classes, and leave behaviour exactly as it is.

The late-request check subtracts buffer.SendTime.Value from DateTime.Now and stores the result in s, then compares s against a fixed 12-second max. I'll call it delay, since it is how long the request has been outstanding. In the progress path, e holds FileSeek divided by FileSize as doubles and f holds the float passed to tui.OnProgress. The names carry no meaning, and the comments already speak of "progress". The sibling transfer code is being moved to progress and uiProgress in the same pass, so I use those names here too and don't invent a third pair.

This is a pure rename. The >= comparison, the 12-second limit, the cast to float and the division all stay the same, and that includes the existing infinity or NaN result when FileSize is zero, which this rename leaves untouched. The new names don't collide with other locals in those scopes, but the enclosing methods still need a quick check. A test would only confirm unchanged behaviour: a request with a delay of 12 seconds or more fails the check, and 512 of 2048 bytes reports 0.25.